The message type enum now uses upper-case, underscore-separated names, such as WC_MATCH_GAME_PROGRESSING, and the old names are gone. The competition hall panel still refers to WC_UPDATE_MATCH_GAME_PROGRESSING, which no longer matches, so the panel's subscription and event handling break. The panel should use the current name so that match-progress updates reach it again.

The competition hall panel subscribes to the match-progress message in OnSubscribeEvents. OnHandleEvent switches on the same value, casts the event data to WCMatchGameProgressing and stores the count that the detail text uses. The message registers now map each class to an upper-case name, and WCMatchGameProgressing is registered under WC_MATCH_GAME_PROGRESSING. The panel still uses WC_UPDATE_MATCH_GAME_PROGRESSING, which probably no longer names the same value in the renamed enum. If that is so, the subscription and the case label refer to a stale name. I will check whether the build actually fails here or whether the old name still resolves to something else.

The fix is to rename both uses to WC_MATCH_GAME_PROGRESSING. I will not add an alias for the old name, because the rest of the code is moving to the new names. Both places must change together. If only one of them changes, the event is either never received or never handled. I still need to search for other references to the old name in the other view modules. A test should confirm that a WCMatchGameProgressing message reaches this panel's handler and updates the stored count.